There is no window for starting a new send of invoices to substitute storage through the Var Hub. The bridge has an action for it (64), but nothing for that action to open. The only way to see storage today is the grid of past batches and their PdV/RdV outcomes.

Users need a small dialog that lets them:
- choose the register: issued invoices, or received invoices;
- choose a date range, defaulting to the previous month;
- send what falls in that range and get a clear success or error message.

Received invoices should also carry their annotations.

Right now MessaInConservazioneForm is a static class that only holds the send logic. DoSendToStoreVH takes the INVOICEINDEX data of GetInvoiceToStorageList, or of GetInvoiceToStorageListFromIDCons, plus optional annotation data. It builds the package and drops it in the VARHUBConseSostOUTPath folder for the Var Hub to pick up. The outcomes come back later and FormGrigliaConsSost reads them. What is missing is any interactive way to start a fresh send. Action 64 in MainDll (DoInvoiceStorageVH) needs a window to show, in the same way that action 65 shows FormGrigliaConsSost.

I'm turning the class itself into the window: it stops being static and derives from XtraForm. The alternative is a separate form class that calls into the static helper. I prefer this because the class name already reads as a form and the send logic belongs with the window that triggers it. Static members stay static, so existing calls to MessaInConservazioneForm.DoSendToStoreVH should keep compiling unchanged. I still need to check that no caller relied on the class being static in other ways, for example through a static-class constraint.

The form is built in code rather than with a designer file. It has three inputs:
- a RadioGroup whose items carry the values "V" ("Fatture emesse") and "A" ("Fatture ricevute"), with the first selected;
- two DateEdits;
- an Invia button and a Chiudi button.

The dates default to the first and last day of the previous month, computed from DateTime.Today. That covers the usual monthly run without any typing. The constructor takes the DataModule so the send uses the same data access as the rest of the bridge. FormClosing calls MainDll.CloseWindowsForm(Handle), so the window leaves the open-windows registry that ShowWindow probably adds it to.

Invia follows the register rule described in the summary comment: sales go by invoice date and purchases by receipt date. It passes both dates to GetInvoiceToStorageList as yyyyMMdd. Only for "A", and only if that first call returned 0, it also calls GetInvoiceAnotMTtoList to fill the annotation DataSet. If either query returns non-zero, I skip the send and report "Errore reperimento dati fatture" with the code. Otherwise I call DoSendToStoreVH with the module, both DataSets, the register, the dates, the window handle as a uint and the configured skin name. For the flag and string arguments I pass false and an empty string. I believe these mean a new send rather than a resend, but I should confirm against the method's parameter docs.

During the query and send I set a wait cursor, then restore it afterwards. A zero result shows DPMessage "Documenti inviati in conservazione."; anything else shows DPErrorMessage with the collected message.

The other change is in MainDll: DoInvoiceStorageVH constructs this form with MainDllUtl.dataModule and hands it to ShowWindow together with the parent handle.

A test should pin down these behaviours:
- the default range is exactly the previous calendar month;
- "V" queries invoices only, while "A" also queries annotations;
- a failing query never reaches DoSendToStoreVH and surfaces its return code in the message;
- the dates reach the data module in yyyyMMdd form.